The master page's menu has accented labels such as "Relatórios", and they only show correctly in a browser when the response declares its charset. The start-page test ignores headers and encoding, so it should fail whenever the charset or the accented text goes wrong.

Right now StartPageShowsTheWholeMaster fetches Default.aspx with GetStringAsync and checks only the body: the title, six stylesheet links and nine Bootstrap script tags. GetStringAsync throws the response away, so the test has no view of the Content-Type header. A missing or wrong charset would pass unnoticed, even though a browser would then probably garble the menu's accents. I switch to GetAsync so the HttpResponseMessage stays available, and read the body from answer.Content.

The test then asserts that Content.Headers.ContentType?.CharSet equals "utf-8". The null-conditional lets a missing Content-Type fail the assertion instead of throwing. It also asserts that the page contains "Relatórios", which ties the header to the accented text actually reaching the client. The comparison is exact, so "UTF-8" in a different case would fail. Whether the site emits lowercase still needs a look. The existing title, link and script checks stay as they are.